The Open Sans font path "Application/Content/UI/OpenSans-Regular.ttf" is typed out in full at every call to Menu.Initialize, across several screens. The name-entry screen also writes the number of letter-grid columns as a bare 10 in many places. Each value should be defined once, so that moving the font or changing the grid width means editing one spot rather than hunting through copies.

Menu.Initialize is called with the same literal font path on the name-choosing screen and on at least two other screens. I'll put that string in one shared constant on Engine, which already holds DIALOGUE_FONT_SIZE, and pass it at each of those calls. Other places that load this font, such as label creation, probably still need a look so they don't keep their own copy. A per-screen constant would just keep the duplication, and a helper wrapping Menu.Initialize would be too much when only one argument repeats.

In the letter grid, the loop index i is 1-based, and the code uses 10 both as the modulus and as the divisor for rows. A multiple of 10 is placed at column i%10 + 10 on the previous row instead of column 0 of the next. I'll name that value COLUMN_MOD and use it in all of those spots, so the column count can't drift between them. The width/15 and height/6 spacing factors stay literals. The boundary case is i at an exact multiple, which should still land at the end of the prior row. A test should check that the cells at i = 9, 10 and 11 get the same positions as before, and that all three screens still load the font from the same path.